The German test fixture helper should add the German and Swiss language ids only under the real [LanguageInfo] section header of the shipped language file. Today it also adds them wherever that bracketed text appears elsewhere, which can yield a malformed fixture and unreliable language tests.

WithGerman takes the text from Shipped() and calls a plain Replace on "[LanguageInfo]" to insert GermanLanguageId=7 and SwissLanguageId=2055. Then it appends the [German] and [Swiss] sections. Replace changes every occurrence. If the shipped file mentions "[LanguageInfo]" anywhere other than the header, probably in a comment or in the middle of a line, the ids get injected there too. That can put the keys in the wrong section or in the middle of a line, so the tests no longer check what they claim to.

I will anchor the match to the start of a line by adding a leading newline to both the search text and the replacement. This keeps the line break, and it works for both LF and CRLF files because CRLF also ends in \n. I am not adding an INI parser to the test helper, since that is heavier than needed. The catch is that the match now fails if [LanguageInfo] is the very first line of the file, because nothing comes before it. I need to check the shipped file for that. A test should pin down that the German and Swiss ids each appear exactly once and sit directly under the header.